The wall-generation code in the labyrinth generator has a misspelled local, `horizonatalMove`, and a comment that reads "See Veritcally". These typos make the code harder to read and search. The same kind of unclear naming shows up elsewhere in the project. I want the spelling fixed so the code reads cleanly, with no change to how labyrinths are generated.

In the loop over `wallStarterArray`, each seed `ws1` links to its right neighbour at `[i, j + 1]` and to its lower neighbour at `[i + 1, j]`. A single local flag decides whether the L-shaped path goes horizontal first. It is set from `random.Next(2) == 1` in both branches and read in an `else if`. The flag is spelled `horizonatalMove`, and the vertical branch is introduced by the comment "See Veritcally". Nothing is broken. The misspelling just makes the name awkward to grep and looks sloppy next to the surrounding code.

The fix is a plain rename to `horizontalMove`. I will change the declaration, both assignments and both reads, and correct the comment. The variable is local, so no caller outside the method is affected. The order of `random.Next` calls stays the same, so a given seed should still produce the same maze. I am doing the rename rather than some restructuring that the duplicated branches might suggest, because the goal is only readability. This fits a wider cleanup I'm doing alongside it, where names like `flag`, `p` and `o` get descriptive replacements in other files. Since behaviour is unchanged, no new test is needed. The check is that the project compiles and a fixed seed yields an identical labyrinth.